The accelerometer sensitivity page is hard to read. When it reads the four sensitivity values, it stores them in locals called a, b, c and d. When it writes, it builds the outgoing frame in a list called blist. None of these names says which field or which buffer is meant. We want the names to match the general, X, Y and Z sensitivities and the write frame. Behaviour and wire format must not change, so later maintenance is less error-prone.

The read path calls sendCommandReadWord with SensibilitaGeneraleAccelerometroTuttiEQuattro. It then forms four values, each the sum of a pair of response bytes. These go into a, b, c and d, which feed accelerometroGenerale, accelerometroAsseX, accelerometroAsseY and accelerometroAsseZ. The mapping can only be worked out by tracing the assignments, and the comment explaining the byte-sum uses "a" as its example. On the write side, blist is the SetSensibilitaAccelerometro prefix followed by dataToWriting, then passed to sendCommandWriteInt16. "blist" describes the type, not the role.

I'm renaming the four locals to generale, x, y and z so each one matches the label it fills. I'm renaming blist to frame, which matches the existing comment calling it the write frame. The comment's example changes to "generale is 3" so it stays correct. I'm deliberately not touching the byte-sum arithmetic. It may look like it should be a 16-bit combine, but the comment says the current behaviour is the sum. Changing it would alter what the device values look like on screen, which is outside a naming cleanup. The assumption that the response has at least eight bytes also stays as it is. The password page in the same folder gets the same treatment: a local oldPassword that is not an old password becomes password.

No other file should depend on these locals, since they are method-scoped. A test should confirm the output is unchanged. For a response of bytes 0x01,0x02, the general field should show 3. Bytes 2–3, 4–5 and 6–7 should land in the X, Y and Z fields respectively. The written frame should be exactly the prefix followed by the eight value bytes.